Several test classes each repeat the same long query to collect the non-null pumps on the board, and some also carry their own copy of a small substring-counting helper. These copies should be consolidated so every test reads the board the same way. Separately, the rule test that loads a level directly and then rotates side pumps should let the board settle before it starts inspecting pumps.

Right now RuleTests flattens Singleton<WPProxy>.Instance.GetPumpData() with SelectMany and filters out nulls inline in two places. LevelTests does the same in several spots, and DailyTests has its own private Pumps() and Count() helpers. LevelTests also has a private Count(). I'm moving Pumps() and Count() into the GameTest base as protected static members, next to Route and At. That way all the suites share one definition and the duplicate private copies can go. In RuleTests, the route test becomes Pumps(). The side-pump loop becomes Pumps().Where(p => sides.ContainsKey(p.m_type)), because the null check now happens inside the helper. Keeping the query inline would also work, but it keeps repeating the null filter and makes it easy to drift.

The side-pump test calls Board.LoadLevel(level) and then reads pump data right away. Other level entries in these tests are followed by "wait 1.5", so I'm adding Run("wait 1.5") after the load. That way the pumps are probably populated before iteration starts. The test should still see each expected side type and rotate each pump m_PumpRotateCount times.